The Player class keeps the previously stood-on tile in a private field whose name is misspelled as "oldTileScipt". This makes the tile-stepping logic harder to read and search for, and it does not match its partner newTileScript. Rename it correctly without changing behaviour.

Player keeps two private TileScript fields that track which tile the player was on and which tile the player is now on. After each ray hit, the current newTileScript moves into the old slot. The old tile gets StepOff only if it differs from the new one, so fall tiles don't drop underfoot. Then the old slot is cleared. The old field is spelled oldTileScipt, with the "r" missing. Anyone grepping for "TileScript" or reading the paired names can trip over it.

The field is private, so the rename should stay inside this class. I'll rename the declaration and every use in the tile-stepping block: the assignment, the null check, the inequality check, the StepOff call and the reset. Any serialized data keyed on the old name probably doesn't matter, because the field is private and not marked for serialization. Logic, ordering and the same-tile guard stay exactly as they are. Existing behaviour around StepOff should be unchanged, and compiling cleanly confirms no reference was missed.